When a request is refused, for example because the peer lacks read permission during a service lookup, the adapter that rejects it never closes the message context. The context stays in its list of active contexts and builds up over time. Refused and silently discarded requests should be answered and then fully cleaned up, so that no contexts are left behind.

ContextAuthentication is async void. On success the context is re-queued, and the queue presumably moves it to its next state. When authentication throws, the catch calls SetFailed but does not queue the context, so it never reaches the failure handling that would answer the sender and release it. It simply stays in ActiveContexts. The method that logs W3988-65 ("discarded silently") also ends without calling ContextClose. A context that reaches that point is therefore logged but never removed.

I will call QueueEvent(context) in the catch, which mirrors the success path. The failed state then goes through the normal pipeline instead of needing a separate cleanup path here. I will also add ContextClose after the discard log and update the doc comment. One thing still needs a look: whether the failure path might now call ContextClose twice for some contexts. The test should refuse a lookup with grantread false, expect ServiceLookupException on the client, and then poll until the adapter's ActiveContexts is empty.